Folder loading and creation in the knitting-elements IO layer get their defaults from a shared Constants helper in another place. There is also no way to say which recipe schema, or which parent schema, a folder was written in. The IO layer should supply folder defaults itself and be able to record and read those schemas.

Right now FatParamCode has only FilterLevel. FatFolder's constructors call Constants.GetDefaultValue with a DefaultValueType for the empty flag and the two image indexes, so this namespace depends on a helper from elsewhere. I want IoConstants to own GetDefaultValue, which means the value-type enum has to live here. Its members must match what the switch handles: FolderEmptyOnCreation, FolderDefaultImage, FolderDefaultEmptyImage, GalleryImageNoId, and GalleryImageQueryByID, which reaches the default branch that returns the gallery query. Anything still using the old enum or helper needs a look, because two types with the same name would clash.

For schemas, I append RecipeSchema and ParentRsSchema to FatParamCode so FilterLevel keeps its position. I give RecipeFatSchemaType.Complete the explicit value 1, which keeps 0 free to mean "not set". Tests should pin the text GetDefaultValue returns for each member ("True", "0", "1", "-1", and the query). They should also check that FilterLevel is still 0 and that ParentSchemaFromXML falls back to TC_ELEMENT when the attribute is missing or is not an integer.